The plugin breaks on several replies that are unusual but valid. If the loyalty cloud refuses a QR code with an empty message list, the cashier gets an exception instead of the usual "no answer" error. A gift that comes back with no discounts cannot be added. A waiter request whose body is the JSON literal null can break the request handler. The list of split orders is read and written from more than one thread without coordination. Each of these cases should end in a clear result, an error or a fallback, and the plugin should keep working.

When the cloud does not accept a code, SendQrCode shows NoAnswerFromLP and sets errorCancel, but only if the response or its Messages is null. A non-null empty list goes on to Aggregate, which throws on an empty sequence. The code comment already admits this. The gift flow always calls Discounts.ElementAt(0), so a gift with an empty discount list throws as well. Both Deserialize helpers catch exceptions and return new T(), but JsonConvert returns null without throwing for the body "null". That null then reaches callers that expect an object. The split notification handler checks for an earlier record and then adds one, and CheckSplitted reads the same set. Nothing serialises these calls, so two split events for one order could both pass the check.

The fixes follow the code's own intent. I treat an empty Messages list the same as null, so the user sees NoAnswerFromLP and not a crash. A gift with no discount keeps its product price, which fits how a zero Quantity already defaults to 1. I only call ChangeOrderItemPrice when Discounts has at least one entry, and a null list is handled too. In both Deserialize helpers I return new T() when the result is null, as the catch branch already does. This is better than adding null checks at each caller. I wrap the split check-and-add and CheckSplitted in the same lock, because the check and the add must happen as one step. Separately, the quantities I send stop being cast to int, so fractional amounts are no longer truncated.

The edge cases are a refusal with no salt at all and a refusal with an empty message list. Both should produce the NoAnswerFromLP error. An accepted reply with a discount-less gift must add no error. A body of "null" sent to the waiter listener should get a 500 reply. The listener must then go on to serve the normal requests that follow.

The tests need a scripted cloud so I can set answers for "one-time-salt" and "qr-code" and change them between attempts. I should count how many times the exact "ERROR: " + NoAnswerFromLP message appears: two, one for each failed attempt. For the accepted case, the gift product 3001 should be added at 250, and the total number of errors should stay the same. I also want to pin the points cap. Customer Boris has 100 points on an order of 150. The expected SyveTor payment is 0, because the cap brings the points down to 75 and 150 is below MinCashPayment.

In the waiter test, the first post sends "null" and expects InternalServerError. The HttpClient gets a ten-second timeout, so a stalled listener fails the test instead of hanging it. The restart test should check, right after the first start, that the split file exists and deserialises to a non-null SplittedOrders list. I still need to check that the startup path writes that file when none exists.